The editor has no way to view or edit regional Pokédex numbers. Each species' number per region can only be changed outside the tool. I want a Pokédex section in the main window's sidebar, next to Pokémon, showing every region's dex with each species' number, editable like the other sections. It needs its own section color, and it must stay consistent with species created or edited in the Pokémon section.

The main form today has sidebar buttons for Objetos, MTs and Pokémon, plus Ajustes. Each button calls a Show…Panel method that lazily builds its panel and passes it to ShowSection with the button. The button colors come from PSettings in the color-refresh code. I'll follow that pattern: a button in the designer, a click handler, a lazily created list panel that holds one region panel per entry in DataBase.Regions, and the button color taken from PSettings.PokedexColor.

The edge case is that the panel's rows are a snapshot of DataBase.Pokemon taken when it was built. If species are added in the Pokémon section afterwards and the user then saves the Pokédex, those species could probably lose their numbers, because saving rewrites every species' RegionalNumbers. So when the panel already exists, ShowPokedexPanel rebuilds the rows with UpdatePokemonRows before showing it. It skips the rebuild while the panel is editing, so unsaved edits aren't wiped. A test should add a species, reopen the Pokédex and save, then check that the existing numbers survive and the new species gets a row. It should also check that reopening the section mid-edit keeps the edited cells.